When match data is set up from a game state, the local player's account ID is fetched from the global account provider, not taken from the account ID passed in. Match setup should not depend on that lookup, and the observer model should only be built when something actually uses it.

Right now the setup that takes a game state and yourAccountID assigns Player1AccountID and Player2AccountID, then sets SelfAccountID from AccountProvider.Find().Account.AccountID. It also eagerly builds a new ObserverModel from the two player IDs. The caller already passes in the local account's ID as yourAccountID, so the provider lookup is redundant. It also ties this class to global state being ready when the match is set up. I'll set SelfAccountID straight from yourAccountID. Callers probably always pass the local account there, but I want to check the call sites, because if any passes a different ID, SelfAccountID changes meaning for them.

For ObserverModel, I'll replace the auto-property with a backing field and a getter that creates it lazily from Player1AccountID and Player2AccountID. Setup resets the field to null, so a repeated setup rebuilds it against the new players instead of keeping a stale model. Tests should check that SelfAccountID equals the passed account ID without the provider being touched. They should also check that ObserverModel is created on first access and replaced after setup runs again.